DataServicesClient carries leftover section markers that mean nothing to readers: one comment label begins with a cryptic "b2:" prefix, and another comment is just "b5" with no content. Clean up these comments so the section headings read plainly, leaving behaviour unchanged.

In DataServicesClient, the comment above SaveUser reads "b2: sign-in and fiscal years". The topic part is useful because it labels the sign-in and fiscal-year helpers. The "b2:" prefix is unclear to anyone reading the file. Further down, after the function that returns the Active and Closed numbers joined by a pipe, there is a bare "' b5" comment. It introduces nothing; the next member is the family-saving helper, which already has its own summary doc comment.

I want to keep the descriptive heading, capitalised as "Sign-in and fiscal years", and delete the "b5" line outright, because it has no text worth keeping. This is a comment-only edit, so the compiled output and behaviour don't change and no test needs to pin anything down. Other "bN" markers may exist elsewhere in the file or project, so a quick search is worth doing to keep things consistent.